The pinch handling in the PropPlacement touch code wraps the difference between the two touch positions in explicit Vector2 casts. The touch positions are already Vector2, so the casts do nothing and only clutter the pinch setup and the pinch-update code. I want them gone so the pinch logic reads cleanly, with pinch scaling and rotating behaving exactly as they do now.

In the None and Drag states, when a second touch comes down, the code switches to Pinch and stores startDir as the difference between touch 1 and touch 0, cast to Vector2. It then takes startDist from that vector's magnitude. In the Pinch state it computes the current distance d the same way, again with a cast and a parenthesised magnitude, and it builds dir for rotation with one more cast. Input.GetTouch(n).position is already a Vector2, and subtracting two Vector2 values gives a Vector2, so every one of these casts is an identity conversion. They suggest a Vector3 is involved when none is.

I am dropping the cast at all four places and leaving the subtraction as it is. d still takes .magnitude of the parenthesised difference. The types of startDir, d and dir don't change, so startDist, ScaleOnDist and the rotation code receive the same values. There is no edge case to handle. A test, or a quick manual pinch on a device, should confirm that scaling and rotating a prop behave the same as before. Other files are part of the same cleanup and probably need a similar look.